The structured log entries for FLV media conversion are filed under the wrong labels. Every entry from this conversion flow, the success event and each failure (upload, start, timeout, finish, missing media urls), says it came from the video edit page and was triggered by a user action. The conversion concerns FLV media, not a page. The values also don't match the action/object/trigger vocabulary that other parts of the app are moving to. These entries should name the conversion as the action, FLV media as the object, and the user as the trigger, so dashboards and queries can group them the same way as other events.

Right now this class logs through structuredLogging in six places. Once it succeeds, it calls Log only when uploadResult is non-null. On failure, it calls CreateLogEntry(...).LogError with a fixed message: "Upload failed." when a MediaUploadException is caught, "Start conversion failed." when conversionInitResult is not valid, "Conversion is aborted due to timeout." when conversionProgressResult is null, "Finish conversion failed." when the finish result is invalid, and "Unable to fetch media urls from conversion result" when there are no media entries. All six pass the same triple: ActionLogFieldValues.ConvertFlvToMp4, ObjectLogFieldValues.VideoEditPage, TriggerLogFieldValues.UserAction.

The trouble is the meaning, not the control flow. The object field names a UI location instead of the thing being acted on. The action and trigger names also follow an older style. Other callers are being moved to a tidier taxonomy: a verb-like action, an object that names the subject, and a short trigger such as User or Machine. This class should follow. The new triple is ConvertFlvMedia, FlvMedia and User.

I keep the change to the three field values. The messages, the uploadResult null check, the early returns of null after the finish and media-entry failures, and the exception handling all stay as they are. Someone might reasonably pull the repeated triple into one helper that builds the entry, as another class does with CreateDownloadLorvinoPreviewsLogEntry. That would make the next rename a one-line change. I'm holding back for now so the change stays a pure value swap that matches how the rest of this set of call sites is being updated. A helper can follow later. One thing to watch: the start-conversion and timeout branches log but do not return, so execution carries on. That behaviour is unchanged here, and I don't want a rename to quietly alter it.

Elsewhere, the enum-like containers need ConvertFlvMedia, FlvMedia and User to exist. It looks as if User is already used or being introduced in other places. I still need to check whether ConvertFlvToMp4, VideoEditPage and UserAction are still used anywhere else before removing them, since other callers may still depend on them. Any telemetry queries or dashboards keyed on the old strings will also need updating, because historical data keeps the old values.

A test should mock structuredLogging and drive each path: a successful upload, a MediaUploadException, an invalid init result, a null progress result, an invalid finish result, and an empty MediaEntries array. Each should check that the logger receives ConvertFlvMedia, FlvMedia and User with the expected message. The success-path test should also confirm that nothing is logged when uploadResult is null, so the conditional logging isn't lost.